This model class no longer fits the way the rest of the model identifies child collections. Related classes now name their collections through the shared CollectionIndex type instead of per-class constants such as Const.Collections.SpecialListIndex, and this class has to follow so the project builds with one consistent scheme. The class also has to compile cleanly on its own: its lazily cached grid layout helper and its effective width and left margin defaults must resolve without ambiguity. Behaviour must not change. The special list and Mandatory slot keep accepting, exposing, merging and loading children exactly as they do today.

Today every collection-aware override in this class spots the special list by comparing against Const.Collections.SpecialListIndex. That covers the order merge in the merge routine, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. The Mandatory slot is handled separately through MandatoryPropertyDescriptor.CollectionIndex. Elsewhere in the model, classes are moving to the members of BridaNia.Model.Implementation.CollectionIndex. One node swaps Properties.InputParameters_CollectionIndex and Properties.Metadata_CollectionIndex for CollectionIndex.InputParameters and CollectionIndex.Metadata. Newly written classes such as If declare their metadata directly with CollectionIndex.Condition and CollectionIndex.Branches. The old per-class constants are probably on their way out, so this file has to use the shared members too, or it stops compiling.

I will use the fully qualified BridaNia.Model.Implementation.CollectionIndex.SpecialList at each site. The short name would not work here. Inside these overrides, "CollectionIndex" is also the name of the method parameter's type, and in the Mandatory branch the same word appears as a property on a descriptor. The qualified form keeps the reference unambiguous, and it matches what the other node file does. I also thought about comparing against SpecialListCollectionMetadata's index, which the extended-properties widget does with its own collection metadata. But whether that metadata's index here is built from the same shared member still needs a check. The qualified enum member is the direct one-to-one replacement, so I will use that.

The two default-value properties need the same treatment. EffectiveWidthDefaultValue and EffectiveMarginLeftDefaultValue already declare their return types with the global:: qualified enum, yet their bodies use the bare EffectiveWidthType.Auto and EffectiveMarginLeftType.NotSet. Inside this nested class those short names probably resolve ambiguously, possibly to members with the same name. Writing the bodies with the same global:: path as the return types avoids that. The values stay Auto and NotSet.

The summary comment says the grid layout helper is created lazily and cached, and that InvalidateGridLayout drops the cache so the next read rebuilds it. That needs a backing store on this class. I will add a private AbstractGridLayoutHelper field named gridLayout for the accessor and InvalidateGridLayout to share. I still need to confirm that both of them refer to exactly that name, and that no partial counterpart already declares a field with the same name.

The edge cases are mostly about keeping the logic untouched. The merge branch has to keep its exact short-circuit order. It skips when Match.SkipProperty says so for the special list, it skips when the local SpecialList is null, and it raises ChildMoved only when MergeOrderWith returns true. AcceptsKindInCollection must still require reference identity with AbstractSpecialListEntryKind<ReferenceSpecialListEntry.Kind>.Instance plus IsAllowedIn(this). The load branch keeps its feature-flag and read-only assertions. Only the identifier in each condition changes. Other files that still mention Const.Collections.SpecialListIndex, or the _CollectionIndex constants, need a look so the constant can eventually go.

Tests should pin down the following. AcceptsKindInCollection with the special list index accepts the reference entry kind and rejects other entry kinds. TryGetChildCollection returns the special-list sequence. ChildCollectionIsEmpty reflects that list. A merge that reorders the list raises ChildMoved on SpecialListCollectionMetadata, and one that leaves the order alone raises nothing. The Mandatory slot still accepts expression kinds. EffectiveWidthDefaultValue is Auto and EffectiveMarginLeftDefaultValue is NotSet. After InvalidateGridLayout, the next read of the grid layout yields a freshly built helper.